Screens set their localized titles and hints by casting a string literal to string before calling translate, as in ((string)"mypinnedmessages").translate(). The cast adds nothing and clutters the code. The same localized text should be produced with cleaner, consistent call sites across the app's screens.

Right now the pinned-messages screen sets ActionBar.Title and the SearchView query hint by casting literals like "mypinnedmessages" and "gensearch" to string before calling translate(). A literal already has type string, so the cast does nothing. Calling translate() straight on the literal resolves to the same extension method, presumably defined on string, and gives the same text. The location screen does the same thing for its three title variants: mycolleagueslocation, mylocation and colleaguelocation. Other screens probably follow the pattern too, so I'll search the project for "((string)\"" and clean them all up in one pass.

I'm not changing what gets translated or how. The keys stay exactly as they are, and so does the vstatus branching. I'm only dropping the cast, and I won't touch the translate helper itself. Because this is purely syntactic, a test would just check that each title and hint still resolves to the same translated text as before. A build confirms that overload resolution hasn't changed.